When media properties and playback-state changes arrive close together, the now-playing display can show stale track or playback information. Each session attach or change event should be clearly ordered, so only the newest read is published and older in-flight reads are always discarded.

Today the attach path, OnMediaPropertiesChanged and OnPlaybackInfoChanged each start a read by calling PublishAsync with ++_generation. The comment says this counter exists so that a read still in flight for the previous session is discarded when it finishes. But ++ is a separate read, add and write. The media session events are probably raised on thread-pool threads, not one UI thread, so two events can interleave. Both handlers can then get the same generation, or one increment can be lost. In that case an older read finishing late looks current and overwrites newer data. Making each bump atomic with Interlocked.Increment gives every caller its own value and keeps the latest one in _generation. Adding a lock around the counter would also work, but it is heavier than a single counter needs.

I still need to check how PublishAsync compares its generation against _generation after the await. If it reads the field directly, a Volatile.Read may be needed. I also need to confirm that System.Threading is imported. A test should fire both change events at the same time many times and assert that the generations handed out are distinct and that only the highest one publishes.